Planes loaded from the plane table never receive their weapons: every weapon id in the list is skipped. Also, a plane whose camp is "Enemy" is treated as a player plane. Planes should get the weapons listed for them, and enemies should be marked as the enemy camp.

In PlaneManage, the loop over info[6] split on commas adds an id to pi.weapansList only when the entry is not string.Empty and string.IsNullOrEmpty is true for it. Those two tests contradict each other, so nothing is ever added. The fix is to negate the IsNullOrEmpty check. The first comparison then repeats the same test, but it does no harm, and I leave it alone. Empty pieces, such as those from a trailing comma or an empty field, are still skipped. int.Parse now throws on a non-numeric entry, which before it never reached.

In the camp parser, the "Enemy" case returns PlaneCamp.PLAYER when it should return PlaneCamp.ENEMY. "Player" and the default both stay PLAYER.

Anything that reads weapansList or camp probably behaves differently now, and that code still needs a look. A test should load a plane with listed weapons and check that its list holds those ids. It should also check that an "Enemy" row yields ENEMY.